In the UI test harness, each test runs against the shared database. Whatever a test writes stays behind after it finishes, whether it passed or failed. Only the start of the next test resets it. After the last test, the database is left full of test rows and the hospital.sql setup is lost. The database should end every test run exactly as the setup script leaves it.

Right now Reset clears Messages and runs the contents of hospital.sql through functions.conn.Execute. It then inserts the 'Test Hospital' business row and sets print_option and department. The runner calls Reset before each test on an STA thread, and its finally block only disposes the open forms. So the schema is restored before a test, never after it. The final test's data, plus the demo business row, stays in the database for whoever uses it next.

I'll run the script a second time in the finally block, after the forms are disposed. That way it happens whether the test passed or threw. Disposing first probably matters, because form close handlers could still write to the database. Since the script now runs twice per test, I'll read the file once into a static readonly field and use it in both places. One edge case is the type initializer: a missing file now fails when Ui is first touched rather than inside Reset. In the finally I won't Assert on the Execute result, so a cleanup failure can't replace the test's own failure. A test should check that after a run the business table holds no 'Test Hospital' row.